When a report request leaves the cost-item filter null instead of empty, the query is limited to cost ID "0" and comes back empty. A missing filter should mean "all cost items", the same as an empty string, in both places that build this filter.

In two query builders, the cost filter is guarded by strCostIDs != "". An empty string skips the clause and returns all cost items. A null value passes the guard, though, and reaches ToSqlIdList. The existing comment says that turns null into "0", so the SQL gets "and CostID in ( 0)" and probably matches nothing. Callers that omit the parameter, which likely arrives as null, get an empty report instead of the full one.

The simplest fix is to guard with string.IsNullOrEmpty, so null and empty share the "all cost items" path. I would rather do that than make ToSqlIdList handle null, because its "0" output may matter to other callers. I'll update the stale comment at the first site and apply the same guard at the second site, near line 793. Whitespace-only input still reaches ToSqlIdList, and I'm leaving that as it is. A test should check that null and "" both produce SQL with no CostID clause, and that a real list such as "1,2" still adds it.